Export produces wrong output in two places. Objects that span several pages, or that begin on an earlier page, are picked for the wrong pages. A formatting routine also builds a broken format string once the format already has content. Each page should get exactly the objects that appear on it, and the format string should be well formed.

The page filter checks from >= page && page <= to. The comment says it selects objects whose first fragment is on this page or a later one. It should select objects whose fragments span this page. As written, an object that starts on an earlier page and continues onto this one is skipped. Meanwhile an object that starts on a later page passes whenever page <= to, so it leaks into the current page. Flipping the first comparison to from <= page gives the inclusive range from ≤ page ≤ to, which is what the rest of the logic needs. When LastFragment is null, to equals from, so single-page objects still match only their own page. A test should cover an object spanning pages 1–3 (it must appear on 2 and must not appear on 0), plus a single-page object.

The format code calls outFormat.Insert(35, i) when outFormat is non-empty. Index 35 is arbitrary and throws whenever the builder is shorter than that. It also inserts the number i itself rather than i placeholder characters. I intend to prepend i '#' digit placeholders at position 0, since the intent is apparently to widen the digit pattern. A test should check the resulting string for a short existing format.